Several places in the main game file reuse named constants only because their values happen to match a number that is needed. DuckMusic uses the music fade time as a 0.25 volume multiplier. The fireworks launch zone and the "Shop Keep:" label position use the maximum item level as a plain 10. The behaviour is correct, but the code is misleading. Any future change to the fade time or the item level cap would silently shift the duck volume, the fireworks area and the shop label. These spots should state their actual values directly.

Right now DuckMusic fades to MediaPlayer.Volume / 0.8f * m_TotalMusicFadeTime. Its own comment admits that m_TotalMusicFadeTime is only there because it equals 0.25. In the credits update, LaunchZone_X_Max is playerPos.X - MAX_ITEM_LEVEL, and the comment says MAX_ITEM_LEVEL stands in for 10. The shop draw places "Shop Keep:" at TitleSafeArea.Top + MAX_ITEM_LEVEL. None of these values has anything to do with fade timing or item levels. If someone raises the item cap or retunes the music fade, ducking, fireworks and shop layout change with it by accident.

I'll write the literal values in each place: 0.25f for the duck multiplier and 10 for the fireworks offset and the label's vertical offset. I'm not going the other way and adding more shared constants, because these are one-off tuning numbers, not domain limits. The related cleanup elsewhere goes in the opposite direction: values that really are the item cap, the coin cap, the bone count or pi get named constants. Real limits get names, and coincidental reuse gets literals. I'll trim the comments so they no longer describe the coincidence. The duck comment keeps its example of 0.5 dropping to 0.125.

Behaviour should stay identical as long as m_TotalMusicFadeTime is 0.25 and MAX_ITEM_LEVEL is 10 today, which the existing comments claim; I should confirm those values before making the change. A test could pin the ducked target to a quarter of the unscaled volume and the fireworks max to the player's X minus 10. It could then check that changing MAX_ITEM_LEVEL moves neither value.